Several video and image viewer files no longer compile cleanly because the bare names `File` and `Timer` are ambiguous. Probably another namespace brought into scope also defines these names. The build should succeed again, with no change in how the code behaves at runtime.

In VideoHelper, `GetVideoRotation` returns 0 and `CaptureScreenshotAsync` returns false when `File.Exists(videoPath)` fails. The same unqualified `File.Exists` check guards `PlayFile` in two players, the VideoPlayer.exe lookup in VideoQuickViewer, and image loading in ImageViewer. The VideoLib control also builds its two timers with a bare `new Timer(...)`. Something in the using set, probably a namespace-wide or global using, now brings in a second type named `File`, and likewise a second `Timer`. The compiler can't choose between them. I still need to confirm which import causes it.

I'll write the full names at each use: `System.IO.File.Exists` and `System.Timers.Timer`. The `Elapsed` handlers and `Stop`/`Start` calls show the timers are meant to be System.Timers. A using alias per file, or dropping the import, would also work, but full names can't be broken by later changes to the imports. Behaviour stays the same: the missing-file returns and the timer intervals don't change. A clean build is the main check. Existing tests for the missing-path returns should still pass.